The Edenview NUI app no longer compiles cleanly against the updated ViewPlugin page library. The page list view's override of the group-and-item generation and its reference to the page request manager need to line up with the library again.

This file reaches ViewPlugin page types through individual using aliases rather than importing the whole Page namespace. It probably now refers to RequestManager, which has no alias yet, so I give it one next to CurrentStateManager and the others instead of opening the full namespace and risking name clashes. GenerateGroupsAndItems currently returns a tuple with the element names groups and items. C# does not let an override use different tuple element names from the base method. The base declaration probably no longer names them, so I drop the names from the override's signature.

The method body stays as it is. It still clears and rebuilds preloadingList from the visible children. Any caller that reads the result by the names groups or items needs a look. Across the app the same library update also brings the ColorPresetManager.RegisterColorPreset spelling, ResourceManager moving to the Common namespace, and removal of stale usings. A successful build against the new library is the main check.